The ItemTable view on ArenaRankDescMgr and similar config managers returns rows that were never read in full. They carry only the id, and every other field stays at its default. Callers that iterate ItemTable should see fully populated rows, the same as GetConfig returns for a single id.

Today the ItemTable getter fills m_ItemDescTable from m_ItemTable on first access, and again after each load clears it. It adds pair.Value.Item for every key. Rows are read lazily, so any row that nobody has fetched through GetConfig is still key-only. Anyone who enumerates the whole table then gets objects with only the id set. The doc comment even states this as expected behaviour. Because the view holds the same objects, those rows do fill in later, but only after someone calls GetConfig for them.

My fix is to call GetConfig(pair.Key) for each key inside the existing loop, before adding the item. That reuses the same lazy-read path that single lookups already take, so I don't need a second parser or an eager full load at startup. I'm applying this to every manager that has the same getter, and I'm updating comments that describe key-only rows.

One thing needs checking: GetConfig must not modify m_ItemTable while the loop is enumerating it. That would throw during enumeration, so I still need to confirm how GetConfig updates the row. A test should load a table, access ItemTable without any prior GetConfig calls, and assert that a non-id field matches the source data.